Units on J1939 parameters and DBC signals come out wrong. A signal in "m/s" or "mm/s" is labelled as an acceleration, not a speed. Anything in percent, from a "%" unit or a "%%" in an SPN format string, is labelled as a voltage percentage. Users therefore see misleading units next to live values and parameters.

Each unit string should map to the unit it actually means. The storage class of a parameter should also read in plain terms: volatile, non-volatile, non-volatile with reset, non-volatile buffered, or undefined. This should hold for both SPN files and DBC files.

The factory turns SPN descriptions and DBC signals into data items, with a list of metadata attached to each. For SPN entries it guesses the unit by searching the format string. A "%%" is mapped to `Utils.Unit.VoltagePercent`, "mm" to `MilliMeter` and "ms" to `MilliSecond`. For DBC signals it switches on `signal.Unit`. There, "m/s" becomes `MeterPerSquareSecond` and "mm/s" becomes `MilliMeterPerSquareSecond`. Those are acceleration units for speed strings. A plain "%" is not a voltage either. `ConvertStorageClass` maps the memory types "V", "NVC", "NVR" and "NVB" to RAM, NVM, NVR and NVB, with None as the fallback. Those names say little about what the device does with the value.

The fix is to point every branch at the unit the string means. That gives `Percentage`, `Millimeter`, `Millisecond`, `MeterPerSecond` and `MillimeterPerSecond`. It also settles the casing as Millimeter/Millisecond rather than MilliMeter/MilliSecond. I could keep the old enum members and only fix the two speed cases. But then the percent mislabel would stay, and the names would stay inconsistent. It is cleaner to move to correctly named members.

The storage class switch keeps the same memory-type keys. Only the targets change: `Volatile`, `NonVolatile`, `NonVolatileReset`, `NonVolatileBuffered` and `Undefined`. `StorageClassMetaData` now exposes its value as `Value` through `IMetaData<StorageClass>`, so the metadata types share one shape. For the same reason, the range lookup should read `dataTypeMetaData.Value` instead of `.DataType`. I also bring in the IoLink UserInterface namespace, which the updated code probably relies on.

In the SPN path the checks run in a fixed order: "%%", then "mm", then "ms". A format string holding more than one of these gets the first match, as it does today. The `FirstOrDefault` on `DataTypeMetaData` would return null if no data type metadata were present, and reading its value would then throw. `ExtractDataTypeAndBitLength` probably always adds one, but that still needs a look. Everything else that uses the old unit or storage class members has to move as well. That includes the J1939 device code, the sensor variable factory and any UI that shows storage class or units. The other places that construct or read `DataTypeMetaData` also need to switch to `Value`.

Tests should pin down the mappings:
- A DBC signal with unit "m/s" gets `MeterPerSecond`, and "mm/s" gets `MillimeterPerSecond`.
- "%" gets `Percentage`, and "mm" and "ms" get `Millimeter` and `Millisecond`.
- An SPN format string containing "%%" yields `Percentage`.
- Each memory type "V", "NVC", "NVR" and "NVB" yields its storage class, and an unknown string yields `Undefined`.
- A ranged integer SPN still gets its `RangeMetaData` after the switch to `Value`.